In CR/LF mode, sending a one-character entry from either port's send box (P1 or P2) apparently goes out without the CR/LF terminator, while an empty entry does get one. The device then never sees a complete line. One-character sends should be terminated the same way on both ports.

In the CR/LF branch (case 1) for each port, the code logs the text with a "[CR/LF]" marker. It appends "\x000d\x000a" to the send box text only when P1TmpInt (or P2TmpInt) equals zero. The comment says empty input still sends a bare terminator. So I read the counter as probably the length of the entered text, though I should confirm where it is set. If that is right, a single character falls outside the zero check and probably goes out without the terminator. The log still claims "[CR/LF]" was sent.

The smallest fix is to widen the check to P1TmpInt < 2 and P2TmpInt < 2, so both empty and one-character input get CR/LF appended. I need to check how longer input gets its terminator, so that nothing is doubled for two or more characters. That also tells me whether a negative value could ever reach this check. A test should pin down the sent bytes for lengths 0, 1 and 2 on both ports.